The diary page-turning test currently overwrites the "Dir7" translation with 80 filler words. So it never checks that the text the game actually ships paginates and fades correctly. The test should use the real Dir7 text and still cover several pages.

Today TheDiaryTurnsItsPagesBehindAFadeThenMovesOn writes into Translator.myHashtable["Dir7"], replacing the real entry with a repeated "word" string. That makes the test independent of the translation data, but it means we only ever paginate synthetic text. The sibling tests in this batch are moving the same way. The briefing and dogfight assertions now compare against literal shipped strings instead of calling Translator.GetText or Diary.GetMissionIntroText, so the tests pin real content rather than echoing the lookup.

I drop the hashtable override and let the diary read the shipped Dir7. The text is probably shorter than 80 words, so the page area has to shrink to guarantee more than one page. The top-right corner stays at x 0, but I lower it from y 10 to y 1, which gives roughly one line per page. The bottom-left corner stays at (10, 0). I add a comment explaining why the height is 1. The existing assertions should keep checking that pages turn behind the fade and that the diary then moves on. I still need to confirm that Dir7 really wraps to several lines at this width.